The driver's panel dump lists only labels and sprites, so a scripted run or test cannot see what an input field currently holds or which buttons a panel offers. With the account forms being driven by typed input, the dump should show field contents and buttons too.

Right now the dump walks each UIPanel's children with GetComponentsInChildren<UIWidget>. It keeps only those whose nearest parent panel is this panel. It prints non-empty UILabel text in quotes and UISprite names with their sprite name. UIInput, UIButton and UIImageButton are probably plain behaviours rather than widgets, so this query never returns them. That is why the typed e-mail or password in the register and welcome forms, and the buttons, are invisible. I will widen the query to MonoBehaviour and keep the same parent-panel filter. The existing label and sprite branches then behave as before. I need to check that the GetComponentInParentPanel extension accepts any component and not only UIWidget.

Each input is printed as its name, then = and its text in single quotes, so an empty field shows up visibly. Buttons are printed as the name in angle brackets. A component that is both a button and an image button is added only once, because both checks sit in one condition. A test should pin down a panel line after typing into a field, showing that field's text and its buttons.